The selection property implementation has been reworked. Its refresh is now meant to be reached only through the selection-property interface, and the property names that trigger a refresh are now passed as a collection. The selection's property factory methods have not caught up and no longer build. They must compile again and still return a property that already reflects the current selection.

Both factory overloads create the property inside the GetOrCreate callback. Each declares it with var, so the local is typed as SelectionPropertyImp, and each calls Update() on it before returning. If Update is now implemented explicitly for ISelectionProperty, that call no longer resolves. I will declare the local as ISelectionProperty instead. That keeps the refresh hidden from the concrete type without scattering casts. The selector-based overload also passes a single propertyName where the constructor now takes the change-on names as a collection. I will wrap it in a one-element array rather than add a single-string constructor overload, so there is only one construction path. The overload that takes changeOn already passes a collection and needs no other change.

The value returned from the callback is still cast with "as SelectionProperty<TPropertyType>". That only works if SelectionPropertyImp still derives from it, which is probably true but worth checking. Tests should check three things. A new property holds the current selection's value at once. A change to the named property triggers an update. Asking twice for the same owner type and name returns the same instance.